Looking up time zone details in the common controls always comes back empty or partly filled. The lookup searches for Zone elements that carry TimeZone, TimeZoneName, ZoneOffset and TimeZoneCode child elements. The time zone data file holds TZID entries instead: the Windows name and the offset are attributes, and the zone name sits in a value child. Searching by time zone, name, offset or code should find the matching entry and fill in all four fields, so that screens showing or converting time zones get real data.

Right now each search key builds an XPath of the form /DataRoot/Zone[Field=literal]. The default time zone data is built as TZID elements. Each has a TimeZone attribute, an Offset attribute and a value child holding names like "US/Samoa". So the Zone path matches nothing in that data, and XmlElemValues comes back null. If something did match, the field reads use GetElementsByTagName(...).Item(0).InnerText, which throws when a child is missing. The catch then returns whatever was filled before the throw. Whichever way it goes, the caller gets an empty or partial objTZDetails.

The plan is to point every query at TZID. The "timezone" key filters on @TimeZone and the "zoneoffset" key on @Offset. "timezonename" and "timezonecode" both filter on the value child, because the data only has one name per entry. The old comments already say the name and the code end up the same. After a match, TimeZone and ZoneOffset come from GetAttribute. GetAttribute returns an empty string rather than throwing when the attribute is missing. TimeZoneName and TimeZoneCode both come from the value element's inner text. I am keeping the existing searchLiteral quoting and the switch layout rather than reshaping the method.

There is an edge case. Many entries share an offset; "-110000" appears on several Samoa lines. An offset search therefore returns whichever TZID comes first in document order, same as SelectSingleNode did before. A TZID with no value child would still make the Item(0) read throw. The shipped data always has one, but it is worth a look if users' files can be hand-edited. Tests should cover four cases. A search by "Samoa Standard Time" should give back offset "-110000" and name/code "US/Samoa". A search by value "MIT/Apia" should give TimeZone "West Samoa Time". A search by offset should give the first matching entry. A search with no match should leave the details unset.